When a torrent is added from outside the app while it is open, such as from another client, the periodic refresh lists it without its file details. Users then see a new torrent with no files until a full reload. New torrents should appear with their file list.

The partial refresh passes the response to JSONParser.UpdateTorrentsFromRecentJSON, and the request probably asks only for recently changed fields. For a torrent it has never seen, that leaves files null, and SyncComplete fires anyway. My fix is in wr_PartialRequestCompleted: if any entry in TorrentInfo has null files, I move the handler from wr_PartialRequestCompleted to wr_RequestCompleted, call GetAllTorrents, and return before SyncComplete. I would rather do that than add a separate file query per torrent, because the full path already exists, and presumably it fills every field. I still need to check that wr_RequestCompleted restores the partial handler afterwards. Otherwise later refreshes would stay full.

The refresh test already starts and removes torrents while the client is open. It should also add a torrent by URL and wait until ddlTorrentList shows it by name with two files. That makes sure files are filled in, not just that the name turns up. It then runs "deactivate" at the end.